The XML formatting options use inconsistent names. Stream, StreamTemplates, AllDrawContexts, AllFrames, DRAWATTRIB, FramesSettings and StoreNone mix styles, and several of them mean the same thing. Callers cannot easily tell which option makes a report include its draw context or its template. The option names should be consistent and should plainly say what each one includes in the saved XML.

In this report formatter, the DrawContext element is appended only when the root OPTIONS attribute contains XmlFormatOptions.Stream. Later, the template is embedded when the TemplateContainer lookup returns null, when the lookup throws, or when the options contain StreamTemplates. Elsewhere, pages check AllDrawContexts for the same DrawContext decision, which means two different names gate the same behaviour. Plot attributes are likewise gated by DRAWATTRIB in one place and FramesSettings in another. I am moving to names that describe what each option includes: IncludeDrawContext, IncludeTemplate, IncludePages, IncludePlotAttribs and None. Here I only swap the option names. The null check and the exception fallback for templates stay exactly as they are.

Every other reader of the old names has to switch in the same step: the page formatters, the cylinder plot formatter, and the loader and archive callers that pass StoreNone or ElementsAsSpecified. Existing files are probably unaffected, provided XmlFormatUtil.Contains matches on the serialized option text and that text is kept, but this still needs a look. A test should check that a report with IncludeDrawContext writes DrawContext and one without it does not, and that a template missing from the container is still embedded.